The catalogue test only spot-checks a few hardcoded entries: one folder named "Holz & Plattenwerkstoffe" containing "Faserplatten", one profile variant ID, and one magnet. Whenever the shipped catalogue file is reorganised, renamed or extended, the test breaks for the wrong reason, or it misses real breakage in entries it never looks at. The heuristic test also pins an "Epoxidharz klar" unit that is not a stable rule. The test should check the whole shipped catalogue structurally, against its own data: folder levels, variant counts, categories and names. That way it tracks the data and stays useful.

Today the catalogue test calls PresetEngineV2.BuildCatalogue, flattens the tree and then asserts on specific names and IDs. Those are "Holz & Plattenwerkstoffe" with a "Faserplatten" child, "Konstruktionsprofil_Nut_8_I-Typ@40" with its exact category, unit and default name, and "Neodym_Magnet@10" as a Part. Each of these pins one line of a data file rather than the engine's behaviour. Any edit to the catalogue content breaks it. Meanwhile the hundreds of other masters go unchecked. The heuristic assertion that "Epoxidharz klar" defaults to "ml" is the same kind of content pin, and I'm dropping it.

I want the test to derive its expectations from the shipped file itself. I'll open the asset through AssetLoader at PresetEngineV2.CatalogueUri, wrapping the string in a Uri, and read it with LoadMasters. Then I compare every master against the built tree. For each master there must be exactly one node whose ID equals master.Id; Assert.Single covers this and would also catch duplicate IDs. Walking up node.Parent gives the folder path. Its ShortNames in order must equal master.CategoryId split on '.'. That also confirms the root sits where the category path says, since the walk stops at a null parent. The node's children are its variants, so their count must equal master.Variants.Count.

Each variant's TargetCategory should follow from the master's CalcMethod. I'll spell that mapping out in the test: Area to Plate, Length to Profile, Piece and Part to Part, Volume and Weight to Fluid. That way an unknown CalcMethod fails loudly with a key-not-found error rather than silently passing. The exact string keys the engine accepts still need a look against the data. Every variant's DefaultName should start with the master's Name, which keeps the spirit of the old "… 40x40" check without hardcoding dimensions. I'll add Assert.NotEmpty on the masters so an empty or unreadable file can't pass vacuously.

I keep the existing tail checks. The last root is still "Eigene Vorlagen", every Icon still parses as a MaterialIconKind, and the IconFallback case stays. The new code needs System (for Uri) and System.Collections.Generic. The test has to run inside the Avalonia headless context so the asset loader resolves, and it's already an AvaloniaFact.